Practice-only range filters, such as hang time and exit velocity, cannot be turned on or off from their screens the way other selectable range filters can. The Range box should select the filter so it narrows by its range only when ticked. Plays without the tracked metric should drop out of the shown count, and an empty filter should report no short summary.

At present PracticeRangeFilterBase derives from RangeFilterBase. It already keeps plays without the metric out of the min/max bounds through GetItemsForMinMax. IsFiltered drops them while the filter is non-empty. There is no selection state, so the Hang time screen's checkbox has nothing to bind to. A selectable variant, SelectableRangeFilterBase, already exists, so I'll rebase on it rather than add selection here. Then the checkbox sets IsSelected, and the range narrows the data only once the filter is selected. I am assuming IsEmpty in SelectableRangeFilterBase reflects selection; that needs a look.

Two things follow from that. Untracked plays should also be left out of the filtered count, so I'll override ExcludeFromFilteredCount with IsExcludedUntrackedMetric. Some of these filters name themselves in Summary whenever they have a range, selected or not. So I'll make ShortSummary empty while IsEmpty holds. The existing load test asserting an empty Summary for exit velocity should check ShortSummary instead. A new screen test should build hang-time events at 2, 4 and 6 seconds with a 3–5 second range. Nothing should be filtered before the box is ticked. After ticking, IsSelected should be true and only the middle event should pass.